Help > Device manual download site currently throws a not-implemented exception instead of doing anything. It should open the device manual site whose address the installer records. If no address is recorded, the user should get a clear message rather than a crash.

DisplayDeviceManualDownloadSite just throws NotImplementedException, marked as a help issue. The installer keeps the address under HKLM, SOFTWARE\Minoza\ODMSR6\Dictation Module\Install, as the value DeviceManualSite. So I read it with CommonMethods.GetRegistryString. When it is null or empty, I show an error box over WorkArea.ParentFormMain saying no address is set up, and return. I don't hardcode a URL, because the installer owns that setting.

To open the address I don't want to copy the ProcessStartInfo/UseShellExecute block from OpenDocumentOrCorrection. Under Mono on Unix the shell start throws Win32Exception. So I move that logic into a shared CommonMethods.OpenWithShell. It falls back to xdg-open and shows any failure in a message box. OpenDocumentOrCorrection then calls it too. Tests should put a fake xdg-open on PATH and check it receives the exact registry address as one argument. They should also check that deleting the value gives a single dialog.